The GUI controller toggles its HUD elements (health bars, weapon icons such as ball, arrow and carpet, the joystick pieces, hit texture and lit) by looking up the GUITexture component on each one every time it shows or hides it, even though these elements are GUI textures to begin with. This makes the show/hide code noisy and repeats the same lookup work. The wanted outcome is that every HUD toggle works exactly as it does now, in each scene, on the pause/continue button and in cc, but reads plainly and does no extra lookups.

Right now guiS enables and disables its HUD pieces through calls like ball.GetComponent<GUITexture>().enabled. This happens in start-up for scene 0, which hides healthIn, healthOut, guiDown, arrow, ball, carpet and carpetX. It happens in the per-scene weapon setup, where scene 2 turns on ball and scene 3 turns on ball and arrow. It also happens in cc, which hides lit, in the joystick setup, which shows joyBg, joy and hitTxr, and in the OnGUI continue button, which shows the icon for each unlocked arm. The joystick code already sets joy.pixelInset directly, so at least joy is already a GUITexture reference. Asking a GUITexture for its own GUITexture is a wasted lookup, and it hides the simple intent of each line.

I plan to drop the lookup and set enabled on each field directly. That is only valid if every one of these fields is declared as GUITexture. joy clearly is. For the others, including healthIn, guiDown, carpetX and lit, I still need to check the declarations. If any of them is a GameObject, it has no enabled property and the code will not compile. If it is some other component type, enabled would switch the wrong thing. I would rather find that out from the compiler and the declarations than keep a defensive lookup on every line. Caching the GUITexture in a separate field would be the other route, but it adds state for no gain when the field can simply hold the right type.

The SphereCollider lookups on hero_script.arm1, arm2 and arm3 stay as they are. Those arms are probably object or transform references, not colliders, so their lookups are real ones. The same goes for the heroS lookup through GetComponent(typeof(heroS)). I am not changing the order of the toggles or the conditions around them. The scene checks, the arm1Unlk/arm2Unlk/arm3Unlk branches and Time.timeScale = 0 all stay the same. One small behaviour difference to keep in mind: if one of these objects had no GUITexture, the old code would fail on a missing component. The new code fails only if the field itself is unassigned. In the inspector, though, a field typed as GUITexture can only hold an object that has one.

In the same spirit, a couple of other scripts write transform.position several times in a row while building one position. camObjS and catapulTarS read the position back after each write but the last. Those can build the vector once and assign it once, with the same result as their comments describe. In camObjS, for example, a hero at (3, 1, 10) still puts the object at (3, 1.5, 11).

A test, or at least a play-through check, should confirm a few things. In scene 0, all seven HUD items start hidden. In scene 2, only the ball icon and the arm1 collider come on. In scene 3, ball and arrow come on along with the arm1 and arm2 colliders. The continue button restores exactly the icons for the unlocked arms, and the colliders for arm2 and arm3 when those are unlocked. cc hides lit. The joystick setup leaves joyBg, joy and hitTxr visible, with joy's inset x at -120.